In the test scene setup, moving the soft-tissue or bone transparency sliders changes nothing. The sliders are created and start at 1, but no one responds to their value. Slider moves, including the feedback's fade of the soft tissue, should update the model's transparency the way the real scene does.

The scene builder makes the study UI in code. It adds a Slider to "SliderTecidoMole" and another to "SliderOsso", sets each value to 1, and hands them to m as transparencySlider and transparencyBoneSlider. Nothing subscribes to onValueChanged, though. So when the feedback sets the soft-tissue slider, the mouth material's alpha never moves. In the real scene that link probably comes from an inspector-wired event, and code-built objects don't get it. The fix is to add listeners that call m.SetTransparency() and m.SetTransparencyBone(). Each method probably reads the current value from its own slider, so the listener ignores the value it is passed.

The boca builder in the other file has the same gap on its SliderTransparencia and needs the same listener. I add the listeners after setting the initial value to 1, so setup doesn't fire them. A test should assert that after correct feedback the mouth material's alpha is about 0.337. That proves the fade goes through the slider's event.